Callers who want to restart or continue a game right away have to pass a delay explicitly every time, even when they just mean "no delay". RestartGame and ContinueGame should be callable without a delay argument and then run immediately, while keeping the option of passing a delay.

Right now RestartGame forwards a required delay to _gameProxy.Start. ContinueGame first calls _gameProxy.AddPlayerExtraMoves and then _gameProxy.Continue with a required delay. StartGame, in contrast, hardcodes 0.5f. Any caller that wants an immediate restart or continue has to write 0 explicitly, which is noise. Some call sites, probably UI button handlers or event bindings that can't pass arguments, are awkward to wire up at all.

I'll give both methods a default delay of 0 instead of adding parameterless overloads. That keeps one method per action, and every existing call that passes a delay still compiles and behaves exactly as before. I'm leaving StartGame's fixed 0.5f alone. The callers in other files that want no delay can drop the argument, but I should still check them. Tests should pin down that calling either method with no argument forwards a delay of 0, and that ContinueGame still adds extra moves before continuing.